In the receipt entry grid, the handler that opens the applied amounts form when a cell is clicked names its local variables `grossUndoneRow` and `grossUndoneCell`. These names do not describe what the values are: the row the user clicked and that row's amount cell. Anyone maintaining this handler has to work out their meaning again each time, and the misleading names invite mistakes. The locals should be renamed to say what they hold, with no change to what the handler does.

The handler takes e.Cell.Row and stores it in grossUndoneRow. It takes that row's "amount" cell into grossUndoneCell and checks IsInEditMode on it. If the cell is in edit mode, the handler does nothing. Otherwise it saves the row, auto-applies it, pulls the DataRowView from ListObject and launches AppliedAmountsLauncher. On DialogResult.OK it reloads the ledger entry and its applications by ledger_entry_KEY, refreshes the row with FireInitializeRow and exits edit mode. The "gross undone" wording matches nothing in this flow, so the names mislead more than they help.

I am renaming the row to clickedRow, because it is simply the clicked cell's row, and the cell to amountCell, because it is always the "amount" column. I considered dropping the intermediate cell variable and reading e.Cell.Row.Cells["amount"] inline. I am keeping it as a named local because the edit-mode check reads more clearly that way, and the rename stays mechanical. Every use of the old names sits inside this one handler block: SaveRow, AutoApply, the ListObject cast, the key lookup and Refresh. All of them need the new name, and any missed one would fail to compile, which makes the rename easy to verify.

Nothing outside the method refers to these locals, so no other code needs to change. Behaviour should be identical. A test, or a quick manual check, should confirm three things. First, clicking while the amount cell is editing still does nothing. Second, a normal click still saves, auto-applies and opens the form. Third, OK reloads the ledger entry and refreshes the row, while other dialog results leave it untouched.